The UI test driver has two copies of the same polling logic. One waits for a visible form of a given type and runs an action on it. The other waits for a message box, reads its text and closes it. Each has its own timer setup, tick handler and registration. I want a single polling routine for both, so that later fixes to how forms are detected apply everywhere. Existing callers and test behaviour must stay the same.

OnForm(Of T) creates a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the action. OnMessageBox builds its own timer with the same interval. It casts OpenForms to Form and picks the first visible one whose type name is "MessageBoxForm". It then reads the private msgbox_text field through reflection, adds it to the list and closes the form. The only real difference between the two is the extra predicate. To merge them, I'm adding a private overload of OnForm that takes a Func(Of T, Boolean) and combines it with the Visible check. The public OnForm passes a predicate that always returns True, and OnMessageBox calls the overload with Of Form and a type-name check. Making the message box type generic isn't possible here, because it is matched by name and not by a reachable type, so a predicate is the natural seam.

The existing timer bookkeeping probably lives in the shared routine, so the new overload has to keep adding to _timers and calling Start, just as OnMessageBox did before. Overload resolution with a lambda argument needs a look, but the two signatures differ in arity, so it should be unambiguous. Tests should pin down three things: a message box is still captured and closed, its text appears in the returned list, and OnForm on a typed form still fires only once.